The PoE switch history report breaks on any history row where informationHistory is present but has no ram data. Both the RAM column's sort and its cell rendering throw a null reference error. Rows like this should still render, with the memory cell simply empty. The table should also sort without failing.

In PoESwitchHistoryReportTable, the RAM column's Property expression guards only against informationHistory being null, then reads informationHistory.ram.free. The CellTemplate makes the same check before it builds the "Free : … /Total : …" string from ram.free and ram.total. When a device reports information history but leaves ram unset, both places dereference a null ram. Sorting or rendering that row then fails. The fix is to treat a null ram the same way as a missing informationHistory. In the sort expression I extend the condition so getDecimalValue gets null when ram is null. It is an expression tree, so I keep an explicit == null check instead of ?. and stay consistent with the existing style. In the template I test informationHistory?.ram, which falls through to the existing empty/default path.

The same pattern appears elsewhere and gets the same guard. This includes PoEHistoryTable's RAM column, the local storage model that builds the ram string, and the PoE component that strips "KB" from free and total. A test should render a row with informationHistory set and ram null, and check that sorting by the RAM column and rendering the cell both succeed without exceptions.